The collection-changed handler for user view models has its loop variables named backwards: the Remove branch iterates OldItems as `newEntity`, and the Add branch iterates NewItems as `oldEntity`. This makes it confusing to read. The names should match the items they refer to.

The handler subscribes or unsubscribes `EntityViewModelPropertyChanged` on each `UserViewModel` depending on the action. On Remove it walks `e.OldItems` and detaches the handler. On Add it walks `e.NewItems` and attaches it. The behaviour is correct today. The only problem is that the loop variables carry the opposite names, `newEntity` for removed items and `oldEntity` for added ones. That invites a misread, or a later "fix" that swaps the wrong thing.

I will just swap the two identifiers, so removed items are `oldEntity` and added items are `newEntity`. The iterated collections, the `+=`/`-=` operators and the conditions stay exactly as they are. Both names are scoped to their own foreach, so nothing else refers to them and nothing else needs to change. Behaviour is unchanged. Any test that checks handlers attach on Add and detach on Remove should still pass as it is, and no new test is required for a rename.